When someone starts a count by scanning or typing a container ID, or by choosing a batch, nothing comes back in a form the count screen can show. The counted containers already appear with their waste description, hazard class and UN image, unit type, zone description and quantity per unit of measure, but the candidates found for the count do not. The wanted outcome is that a count by container ID or by batch lists the matching containers as rows built the same way as the counted ones. That lets the user compare what was found with what was counted.

This class already builds Storage_Xref_Waste rows for counted containers and caches lookup lists in fields: wasteMasters, storageUnitTypes, zones, UN_Hazard_Classes and UN_Images. Nothing yet turns the containers found for a count into those rows. A count is either method 1, by a single container ID, or method 0, by batch. So the method needs the method flag, the ID or batch string, and the usual force flag. The store offers GetStorageUnitsByUnit and GetStorageUnitsByBatch, and I pick between them with the flag.

I want these rows to look exactly like the counted ones, so I follow the same joining pattern rather than a lighter one. One lighter option is the single-unit lookup that the storage-unit view model uses through getStorageUnitByString. It only covers the by-ID case and yields one unit, which doesn't fit batches. Another is the per-tracking-id lookup that calls GetItemByWasteCode in a loop. That one is built for the contents of one unit and makes a store call per waste code. Here I can have many units. GetWasteProfilesForContainersLastWasteIDs fetches the profiles for all units' HZ_LastWaste in one go, and GetTrackingidsForStorageUnits fetches all tracking ids for the set.

The quantity column needs care. A unit can hold tracked items in different units of measure, so I group tracking ids by unit and by HZ_OriginalUOM, lowercased to merge case variants, and sum HZ_Qty. A null UOM becomes an empty string so it doesn't throw. Because the quantities are grouped by unit and UOM, a unit with several UOMs produces one row per UOM. That matches "quantity per unit of measure". A unit with no tracked items gets "0".

Every other join is also a left join with DefaultIfEmpty. A missing waste profile, type, zone, hazard class or image should blank out that column, not drop the container. The hazard-class and image keys fall back to an empty string when the earlier match is null. If no units match, I return an empty list right away and skip the remaining store calls. The type, zone, hazard and image lists are loaded only when their cached count is zero, matching how the class treats them elsewhere. wasteMasters is always refreshed, because it depends on the unit set.

I'm casting the store results to List<T> the way existing code does. That relies on the stores returning lists, which I should confirm for GetWasteProfilesForContainersLastWasteIDs. The view models around this also change: they get loading and grouping helpers for the unit list. Whatever drives the count screen still needs a look to make sure it calls this with the right method value.

Tests should pin these down:
- Method 1 queries by unit and method 0 by batch.
- An empty result yields an empty list.
- A unit with no waste profile or zone still appears, with empty descriptions.
- Quantities are summed per unit and per lowercased UOM, so "KG" and "kg" merge.
- A unit with two distinct UOMs gives two rows.
- A unit with no tracking ids shows "0".